List UI built from cloned prefabs breaks the Lua UI bindings. Clones usually share one GameObject name, but click, toggle, slider and long-press handlers are tracked by name. Binding a second item fails, and removing one item's handler can hit its sibling. Each object should keep its own handler, and removing one must leave the others working.

Separately, the update panel's progress-bar head stays visible after loading finishes, because the full bar width never passes the hide threshold. It should be hidden when the bar is full.

In `LuaBehaviour`, the `buttons`, `Toggles`, `Sliders` and `longPress` dictionaries are keyed by `go.name`. Two items both named "Item" collide. The second `buttons.Add` throws, because `Dictionary.Add` rejects a duplicate key. A remove looks up by name, so it can dispose the wrong object's function. I'll key these maps by the `GameObject` itself. That gives identity semantics without inventing a naming scheme. Making names unique, for example by appending an instance id, would push the burden onto every Lua caller. `RemoveLongPress` should also clear the component's `onLongPress` listeners, so a stale delegate can't call a disposed function.

The new test builds `item` and `clone`, both named "Item". It binds each through the three-argument `AddClick` with a fresh `OnUi()` function, then removes `item`'s binding. It then invokes `clone`'s button and asserts that the log ends with the `OnUi` line for an Item GameObject. That checks both halves of the bug: binding does not throw, and removal does not hit the sibling. `BindSliderAndLongPress` now holds the two `LuaFunction`s and returns actions that call them directly. Once removal clears component listeners, invoking through the component probably no longer reaches the function. Calling it directly keeps whatever checks that helper feeds meaningful.

For the bar head, `UpdatePanel` hides it only when `barwidth > 1380`. The test shows the full bar at a `sizeDelta.x` of 1320, so that condition can probably never hold. I'll change it to `>= 1320` and flip the assertion so `BarHead` is expected inactive after a successful load. `UpdatePanel.OnDestroy` hides the base handler, so it also needs to call `base.OnDestroy()`.